On the Entradas and Saídas pages, when a row is edited after a search and the page is then used for a new entry, the amount field stops applying the currency mask. Typing "5000" in the next new entry is not masked into a currency value, so that entry is saved with the wrong value. After editing, the mask should work again for every later entry on the same page, and the edited row should keep its own month and value.

When a row is loaded for editing, both pages format the stored value as "R$ " plus Valor.ToString("N2", CultureInfo.CurrentCulture). They clear entry_valor.Behaviors before writing that text so the mask doesn't run over text that is already formatted. Nothing puts the mask back afterwards, and the Saídas comment says so outright: every later edit in this page instance reaches Salvar without the mask. So once "5000" is typed after an edit, no mask turns it into "R$ 50,00"-style text, and Salvar gets the raw digits. The fix that follows is to add a new MascaraMoeda to entry_valor right after the text is written. Clearing first is still right. Never removing the mask would reformat the value as it is set. I'll update the Entradas comment to match.

The test runs for both pages, with en-US as the culture. It seeds "Salário" in 1/2020, opens the page on 11/2024, searches for "sal", edits the row's name, then creates "Venda" with 5000. It checks that the edited row stays at 100 in 1/2020 and that Venda is saved as 50 in 11/2024, which shows the mask is active again.